The local holding the parsed system info in the system-info fetch path is named `newSystemInfoData`. That reads like a second `SystemInfoData` instance alongside the real `systemInfoData`, when it is really the parsed `SystemInfo` response. Give it a name that says what it holds so the block reads clearly, with no change in behavior.

When `serverResponse.IsSet()` is true, the code parses the response with `SystemInfo.Parse` into a local named `newSystemInfoData`. It takes `cfg` from its `Configuration`, and if `cfg.System.id` is non-null it builds a `SystemInfoData` from the parsed `UserInfo` fields (Client, Language, User) plus the system id. The trouble is that `newSystemInfoData` and `systemInfoData` look almost the same but hold different types. A reader can easily assume one is just a fresh copy of the other.

I'll rename the local to `parsedSystemInfo`, which says it is the parse result, and update every use in this block. That means the `Configuration` access and the three `UserInfo` reads. The types, the condition and the constructor argument order all stay as they are. I'm also doing the same kind of cleanup elsewhere, for example renaming a vague `data` ref argument to `dialogResult`. No test should change, because behavior stays the same. A successful compile with no leftover references to the old name is enough.